In the sale screen, recalculating the surcharge percentage drops the delivery fee from the net total: after a fee has been entered, tabbing out of the percentage field leaves the net value lower than it should be. Also, when items have been removed from the sale, spreading a surcharge or discount can fail or put the rounding cent on a removed item. The net total should always include the delivery fee, and rounding leftovers should land on an item still in the sale. Wrong totals at the till mean wrong charges.

Right now the block that recalculates `txt_acresc_dinheiro` from `txt_acresc_porcento` rebuilds `lbl_liquido` in both branches of `rateioTotal`. When `rateioTotal` is set, it takes the total sales plus the surcharge minus the discount. Otherwise it takes the total sales minus the discount. Neither branch adds `txtEntrega`, so a delivery fee already in the net total disappears the moment the percentage is worked out again. The delivery validation path probably gets this right, since the existing test sees R$ 157,85 after `txtEntrega_Validating`. Only this recomputation loses the fee. The fix is to add `Convert.ToDecimal(txtEntrega.Text)` in both branches, in the same position relative to the discount, and leave `lbl_diferenca` derived from `lbl_liquido` as it is now.

The second problem is in how rounding leftovers are placed. When the spread surcharge doesn't sum to `txt_acresc_dinheiro`, the remainder `x` is added to `dtItens.Rows[0]` with no check. The discount path does the same with `descGrav - desc`. If the first item was removed from the grid, row 0 can be in the Deleted state. Reading or writing a field on a deleted DataRow throws, and a detached row isn't part of the sale anyway. Either the recalculation fails or the cent is lost on a row that will never be saved.

For both places I'll walk the rows and apply the leftover to the first row whose state is neither Deleted nor Detached, then break. The `jurosGravado` correction loop further down already uses this pattern for the live-row test. Copying it keeps the three spots consistent, and I'd rather do that than track the first live index during the spreading loops. Those loops live elsewhere, and threading an index through them is more invasive. If every row is deleted or detached, the loop simply applies nothing. That seems right, because there's no item to carry the cent. The outer `Rows.Count > 0` guard on the discount path stays.

That `jurosGravado` loop has its own flaw. Its else branch sets `acrescimo_item` to 0 on any non-live row it passes before reaching the first live one, and that includes Deleted rows. Assigning to a deleted row throws, so the loop breaks exactly when a removed item sits ahead of a live one. I'll narrow the else to rows that aren't Deleted, so detached rows are still zeroed and deleted ones are skipped. The comment there needs to match: deleted rows are left untouched.

The comments above the two row-0 assignments describe the leftover going to row 0 "whatever its row state" or "even if that row is no longer live". They have to be rewritten to say the first live row receives it. The examples of 1,00 split in three are still valid.

For tests, the important case extends the existing delivery scenario. After entering the fee and seeing R$ 157,85, trigger `txt_acresc_porcento_PreviewKeyDown` with Tab and assert the net total is still R$ 157,85. That pins down the missing `txtEntrega` term, at least on the branch that scenario exercises. It would also be worth a case where the first item is deleted before a surcharge or discount that doesn't divide evenly. It should check that nothing throws and that the extra cent lands on the next live item. I still need to look at how removal marks rows in `dtItens` to build that case realistically.